In LoadAvatar's Allocations, each saved array gets a fresh six-element int array that is then thrown away at once, because the value read from PlayerPrefsX replaces it. I'd like this wasted allocation and the redundant two-step declaration cleaned up so the loading code is clearer and makes less garbage.

Allocations declares LoadA and LoadMaterial as new int[6], then on the next statement assigns them the result of PlayerPrefsX.GetIntArray for "avatar" (default 0) and "materials" (default 1), both with length 6. The first allocation is never read, so each call builds two short-lived arrays for the collector to clean up. It also suggests, wrongly, that the pre-sized buffer matters. I'll declare each local directly from GetIntArray. The code already relies on GetIntArray returning an array it can index from 0 to 5, so nothing changes for a missing key or a stored array.

Behaviour stays the same. The same indices feed the same AvatarCustomization fields, and the comment about refresh_parts still holds. Nothing else in the file needs to change. A test would save known arrays, call Allocations, and check that every current_* and current_material_* field matches. It would also run once with no saved data, to confirm the fields come out as 0 for parts and 1 for materials.